The task board's screens lack several pieces they need. Tasks belonging to goals parked for "someday" still crowd the Today list. The week strip has no way to show one picked day, no wording for an empty day ("Nothing planned for tomorrow.") and no range title such as "Jun 2 – 8". Done work has no logbook grouped by the day it was finished. Rows cannot yet show a bot's pending title suggestion, a "Starts …" line, a priority mark, or the links a waiting helper wants opened. The board also has no single list of its tags. All of these should come from shared view logic rather than each screen.

Right now `TodoViews.Groups` takes the tasks, a view, the sections, the bots, the time, the zone and a sort, and it groups whatever it is given. Nothing knows that some goals are parked for someday, so their tasks land on Today with everything else. I don't want to change the existing signature that other callers rely on. Instead I'll add an overload that takes an optional set of someday goal ids. It filters only when the view's key is "today" and the set is non-empty. Tasks with no goal always stay, and every other view passes through untouched. That keeps the parking rule in one place and still reuses the existing grouping.

The week strip needs a per-day slice. For the current local day (compared through `DayKey(TodoDates.LocalDay(now, zone))`) I reuse Today's groups, dropping the Done group and any "next" kinds, because the strip shows what is planned for the day, not what's finished or queued. For any other day I take Upcoming's groups and keep the one whose kind's `Arg` equals the day key. That way the strip and the Upcoming list can't disagree about what falls on a day. The empty text lowercases "Today" and "Tomorrow" mid-sentence. Otherwise it uses the day heading's title, and it falls back to "this day" when the key doesn't parse. The range title drops the month from the end when both ends share a month, and it appends the year when the last day isn't in the current year. An empty list yields "".

The logbook takes done tasks through `TodoSections.Filtered` with the query (null treated as ""). It dates each one by `DoneAt`, then `UpdatedAt`, then `CreatedAt`. It sorts newest first with the id as an ordinal tiebreak so the order is stable, and it groups by local day key with `TodoWords.Day` as the label. A task with no readable stamp at all ends up at `DateTimeOffset.MinValue`. Its group is labelled "Earlier" rather than being given a nonsense date.

The smaller row helpers follow the same idea. A suggested title counts only when, trimmed, it is non-empty and differs from the trimmed title, and when it was suggested for the current title (or `SuggestedForTitle` is absent). That keeps a stale suggestion from reappearing after the user renames the task. The start words need at least ten characters in `Starts` and read its first ten as a day. The ask links are the non-yours links that have a URL, and only while the task waits on you. `TodoWords.ShownMade` will subtract exactly that list, so the same link isn't shown twice. Tags are de-duplicated and ordered case-insensitively. The priority mark is null at zero or below, then one to three "!", capped at three.

Elsewhere, `TodoWords` gains the `Ago`, `StateTime`, `BotWords` and `ShownMade` helpers, and the screens that render Today, the week strip, the logbook and rows need to be wired to these helpers. Those callers still need a look to confirm they pass the someday set.

Tests should pin down several cases. Someday filtering must apply only on Today and keep goal-less tasks. A picked day other than today must return only that day's Upcoming group, and today must exclude Done. The empty-text casing matters, as do the same-month and cross-month range titles. Logbook ordering and the "Earlier" label need checking. A suggested title must vanish once the title it answered changes. The priority mark must hold at 0, 1, 2 and 5.